The excavation/embankment difference display and the raster do not always match the volume settings. When the settings change and volumes are recalculated, visibility is not updated to reflect them. Visibility should follow the current settings every time volumes are recalculated, not only on the initial run.

Right now ApplyVisibility(VolumenSettings.ExEmDiff, VolumenSettings.RasterActive) is called only at the end of the setup routine, right after RecalculateVolumes(). Any other caller of RecalculateVolumes, probably one triggered by a settings change, updates the Info values (EmArea2, Embankment, Excavation) but leaves visibility in whatever state it was. So a toggled ExEmDiff or RasterActive flag has no effect until the setup path runs again.

I'll move the call to the end of RecalculateVolumes, after the Info fields are assigned, and drop it from the setup routine. The setup path still gets it once, through its own call to RecalculateVolumes, so nothing is applied twice. I prefer this to adding the call at each settings-change site, because it keeps display and data in step in one place. I still need to check that no caller depends on visibility staying unchanged during a recalculation. A test should change ExEmDiff and RasterActive, call RecalculateVolumes, and confirm the visibility matches the new settings.